Engine source files name SECS item formats in the DSH vocabulary: DSH_FMT_ALID, DSH_FMT_U4, FMT_L, FMT_U1, ITEM_TYPE_ASCII, x_Binary and similar. This class only defines the X_FMT_* codes, so those references do not resolve and the project fails to build. Every such name should resolve to the matching X_FMT_* code or driver item code (HSMS.ICODE_*), so the engine files compile and encode and decode items in the formats they name.

Today this class defines only the X_FMT_* codes (ALID, VID, ECID and the rest, up to X_FMT_REPGSZ = 19) and a get_fmt_name lookup. Callers that use DSH-style names therefore fail to compile. That includes the DSH_FMT_* data-item kinds, ITEM_TYPE_LIST and ITEM_TYPE_ASCII, the FMT_* item formats, and x_Binary. I want these to be aliases, not new numbers. The DSH_FMT_* identifiers map one to one onto the existing X_FMT_* constants, except DSH_FMT_U4, which is the driver's U4 item code. The item formats map straight onto HSMS.ICODE_*. That keeps one source of truth: if an item code changes in HSMS, these follow it. It also keeps them compile-time constants, so callers can use them in switch cases and attribute arguments. I considered renumbering callers to X_FMT_*, but that would touch many engine files and mix two naming schemes in the same code.

Some cases need care. FMT_1B and x_Binary both mean binary, so they alias ICODE_B, the same as FMT_B. FMT_A is ASCII (ICODE_A) and FMT_J is JIS8 (ICODE_J), so they must not be swapped. In the same effort the HSMS class and a new definitions file get their own alias families, and the malloc and callback names move to DSH_*.

A test should check that each alias equals its target, for example DSH_FMT_CEID equals X_FMT_CEID and FMT_U8 equals HSMS.ICODE_U8. It should also check that get_fmt_name returns the same result for an alias as for the code it stands for.